The agreement and operator services name their injected dependencies with opaque short names (itg, itk, its, ith, mlu, mlw, mme and others), so it is hard to tell which is the database factory, the options or the logger. They should have descriptive names with no change in behaviour, so the bidding and acceptance code is easier to read and review.

The bid method takes the game lock, opens a context from itg, rejects an agreement that is missing, not open or past its close, then passes the verdict to Agreements.BidBlockers with itk. From how they are used, itg is the SaveDbContext factory and itk is the agreement options, since it carries TenderHours, BlockWorthPercent, Enabled and PerYearBySize. Likewise its is the logger, ith the region board, iti the charter options, itm the accounts options and itn the operator options. In OperatorService, mlu is the same kind of factory, mlw the options that hold the page settings and mme the facility options. I will give each one a single meaningful name everywhere it appears.

AgreementService is split across several partial files, and these look like primary-constructor parameters. The declaration and every use have to be renamed together or the build breaks, so I will rely on a symbol-aware rename rather than text replacement. A short name like its is also an everyday English word, so comment text containing it needs a look afterwards. Behaviour should not move at all: the single Now read, the close check and the blocker list stay the same. The existing bid and accept tests should pass unchanged, and that is the check.